After saving the AQ项目类别 categories with fn保存, the table's rows keep their added, modified and deleted states. A second save then tries to write the same rows again. A save should leave the table clean, as an adapter's update does.

Right now fn保存 runs DataBase.Update for the AQ项目类别 table inside DataBase.InTran and then returns. The rows keep their RowState. Added rows still look added, edited rows still look modified, and deleted rows stay in the table marked deleted. A caller that saves again re-sends inserts and deletes. A caller that checks GetChanges still sees pending work. A DataAdapter's Update accepts each row after it writes it, and callers probably expect the same. So I call v_table.AcceptChanges() once the transaction completes. I call it outside the InTran lambda, not inside it. That way, if the write throws and the transaction rolls back, the row states stay as they were and the user can retry.

The same gap exists in the other save methods: groups, locations, check items and employee assignments. Each one gets the same call after its transaction, and its summary mentions the accept. A test should save one added, one modified and one deleted row. It should then assert that GetChanges returns null and that the deleted row is gone. A second test should check that a failing update leaves the row states untouched.